Clearing a level for the first time never pays out its coin reward. After winning level 0, the player's coins stay at 0, and the victory test even asserts that. The intended rule is that a level pays its levelRewardCoin the first time it is finished, and not on later replays. I also want the fight tests to cover the roster rules and the sunflower card cost in the same place as the battles that exercise them, replacing overlapping role tests.

In FightMgr's victory branch, the coin reward is guarded by a check that the level id is not in unlockLevelIdList. A level has to be unlocked before it can be played, so that check probably always fails and AddPlayerCoin never runs. The test asserting `player.coin == 0` was pinning that wrong behaviour. The guard should ask whether the level is already in finishedLevelIdList. That matches "first clear only", and it also means replaying a finished level pays nothing. I still need to check that the level is added to finishedLevelIdList only after this branch runs. Otherwise the first clear would be skipped too. The victory test should then expect `Assets.Levels[0].levelRewardCoin`.

While I'm in the fight tests, I'm folding coverage from RoleTests into them. The sunflower cost check becomes an assertion in the existing sunflower fight, which already waits after placing the card: the hand card's food cost should read 51. The roster test gains a level-1 case. There, 咔咔's choose card shows its 禁用 overlay, and clicking it must leave `roleAbConfList` empty. The separate RoleTests for the sunflower, the pea-shooter reload and the Kaka drop card go away. I should check that what they covered is still exercised elsewhere.